The debug tools scripts carry leftover noise. In the mission list, `(Text)` casts wrap `Instantiate` calls that already return the template's type. Drop them so the code is easier to read, matching the cleanup across the other debug tools scripts. Behaviour should stay exactly the same.

In `DebugToolsMissionList.Load`, the code walks every available stadium's missions and creates a `Text` label for each from `missionNameLabel`. Missions with a `hardcoreVersion` get a second label. Both creations cast the result of `Instantiate(missionNameLabel, transform)` to `Text`. Unity's generic `Instantiate<T>` overload infers `T` from the original's type and returns that type. Since `missionNameLabel` is probably declared as `Text`, the cast is redundant and only adds clutter.

The fix is to delete the two casts and leave everything else alone. The localized text, the hardcore prefix and the scale reset stay as they are. The same cleanup goes into the pool list and scroll view, while the tab and date picker drop redundant `this.` qualifiers, so they read alike. I need to confirm that the field's declared type really is `Text`. If it were a plain `Object`, the cast would still be needed. Nothing in runtime behaviour changes, so the check is simply that the project compiles and the debug mission list still shows one label per mission, plus one per hardcore variant.